The status and state enums have been reduced to one shared set of names that the server, the tasks code and the desktop client all use. This helper still assigns and compares the old members for component status, host status, task state and product component type, so it no longer builds. It also disagrees with what ProductsManager, TasksController and the client now expect. Component and site status calculation should use the shared names, so that every part of the product reports and compares status the same way. The rules that decide each status should otherwise stay as they are.

This helper derives two things. First, a component's status from its packages and pending tasks. Second, a site's status from its tasks and components. Components of type Component or ManagementServerPatch never get offers and are set to NotAvailable straight away. For Product-type components, packages are filtered by ProductComponentType.Product and a case-insensitive match on DisplayName. A component that is not Updating ends up UpdateAvailable or Ok depending on HasAvailableUpdate. A pending Install task gives Installing or NotAllowed, depending on IsInstalled, and a pending Patch task gives PatchPending. On the site side, tasks in Pending, Running or Completed state set Installing, UnInstalled, PatchPending, Updating or Scanning. A site in AgentError returns early. Otherwise any component in UpdateAvailable makes the site UpdateAvailable, and if none is, the site is Ok.

These enums are being consolidated. ProductsManager, TasksController and the client view model are moving to UpToDate, UpdatesAvailable, Queued, Updating, NA, Done, Error and NotResponding. The members this file uses will no longer exist, so each one needs a counterpart in the new set. I prefer that to keeping aliases on the enums, because two names for one state in a type shared with the client is exactly what the consolidation removes.

For components, the mapping is as follows. NotAvailable and NotAllowed both become NA, Ok becomes UpToDate, UpdateAvailable becomes UpdatesAvailable, and PatchPending becomes Queued. ProductComponentType.Product becomes NotSpecified. I change it in both the component check and the package filter, because if only one side moved, product components would stop matching their own packages. TaskState.Completed becomes Done, which keeps a finished task in the set that drives site status, as before.

The host side is less clean. The new HostStatus has no UnInstalled, PatchPending or Scanning. Install therefore maps to Installing, and Patch and Scan map to Updating. As a result the install ternary and the patch ternary give the same value on both branches. The distinction they used to make is gone, and they can be simplified, though the behaviour is the same either way. Several comments still talk about NotAllowed, UnInstalled, Installing or PatchPending ("leaves the component NotAllowed", "the site shows UnInstalled"). They describe outcomes that no longer happen and need rewriting alongside the rename. AgentError becomes Error. The early return now fires for any site in Error. I still need to check whether anything other than a failed agent poll sets that value. If something does, those sites would also skip the final recompute.

On edge cases: when an install task has no matching component, the site is now Installing, where it used to be UnInstalled. For components, the patch case now writes Queued. This is the same value ProductsManager treats as in-progress and TasksController reverts after a failed download. The final site rule still looks only at UpdatesAvailable, so Installing, Queued and Updating components leave the site UpToDate.

Tests should cover the following:
- Component and ManagementServerPatch types give NA.
- A NotSpecified component picks up packages by DisplayName, ignoring case.
- HasAvailableUpdate gives UpdatesAvailable; otherwise the result is UpToDate.
- A pending install gives Installing when IsInstalled is true, and NA when it is not.
- A pending patch gives Queued.
- For sites, Install, Patch and Scan tasks in Pending, Running or Done state give Installing, Updating and Updating.
- A site in Error is left as it is.
- A site with one UpdatesAvailable component reports UpdatesAvailable; otherwise it reports UpToDate.